The UI test helper can't get through a file dialog. When a test clicks something that opens an Open or Save dialog, the helper hands each new form to the test's callback exactly once, just as it first appears. If the callback can't act on it yet, the form is never offered again, and the dialog blocks the test. Tests for the reader's file-based jobs need to answer such a dialog with a path, the way a user types one and presses Open, so the flow continues unattended.

Today, Run polls Application.OpenForms on a timer. It puts every new visible form into handled before doing anything else, so answer is called once per form and never again. Message boxes get their text recorded, and they are closed unless answer returns true. For a Mono file dialog that is too blunt. On its first tick the form may not be ready. The callback also has no way to say "not mine yet, try later." If answer returns false, the form is simply forgotten.

So I am splitting the two kinds of form. Anything MessageText reads as a message box is recorded and closed at once, and answer is no longer consulted for those. Any other new form is offered to answer on every tick, and goes into handled only when answer returns true. Retrying until success is better than adding a delay or a counter: the callback decides when it has done its job. The doc comment needs to say this.

For the answering itself I am adding AnswerFile. It walks the form's type chain looking for a non-public "owner" field that holds the FileDialog. If there is none, it returns false, so Run keeps trying. Otherwise it sets the private fileNameComboBox text and clicks openSaveButton. These are Mono internals found by reflection, so a null from GetField would throw. That is acceptable in a test helper. A test should open a dialog from the reader's menu, answer it with a temp path, and check that the job used that file. It should also check that message boxes are still collected and closed.